Two tab controls each keep their own private copy of the helper that packs a non-negative value into bytes 2 and 3 of an HSG write, under different names. I want one shared helper so every HSG write encodes values the same way and a future fix lands in one place.

Today one control has a private SetValueBytes and another has a private SetUnsignedPayload. They do the same thing. A value that fits in one byte goes into byte 3 with byte 2 set to zero. A larger value has two bytes copied from Calc.HexStringToByte into bytes 2 and 3. One checks `value > 255` and the other checks `value < 0x100`, which split integers at the same point. I'm moving a single protected static SetValueBytes into the shared class in MIROFEN.TabControl. I name the call as BSCB02_Comm.Function.Calc.HexStringToByte because that file probably lacks the using for Calc. Then I delete both private copies and point the SetUnsignedPayload callers (the hue, saturation and gain text and slider handlers) at the shared name.

This only works if both controls actually derive from the class holding the helper, so I still need to check that. Behaviour should not change. A negative value still makes Convert.ToByte throw, and an empty text still throws FormatException before the call. What happens above 0xFFFF still depends on what HexStringToByte returns. A test should check that 0, 255, 256 and 1023 produce the same bytes 2 and 3 as before.